Each controller picks its log level its own way. One keeps private integer constants for error and debug, others go through a separate parameters class, and others use an enum nested in the log manager, sometimes cast to int. Nothing ties these numbers together, so nothing guarantees that "error" or "debug" means the same level everywhere. It is also easy to pass a number that matches no level at all.

I want every controller, the describe controller included, to name log levels from one shared, typed set. Start and End trace entries should be logged at debug and failures at error, the same way across the controllers.

In DescribeController, logging goes through `SCCmn.LogManager.GetInstance().Write(level, message, code)`, and the level is one of two private constants, `LOG_ERROR = 1` and `LOG_DEBUG = 3`. `Run` writes a debug Start entry and a debug End entry on every exit path. It also writes an error entry when reading the address master fails and when the outer catch fires. `ReadAddressMaster` logs at error for file-not-found, directory-not-found, access, security, XML and general failures, and when no column settings are found. `OnDescribeCompleted` logs at error on its failures. None of these calls says what 1 and 3 mean. They only work if the log manager reads those integers the way this file assumes.

The cause is that levels are spread out and untyped. The logout controller passes `DefineParam.Logging.LOG_TYPE_INFO` and `LOG_TYPE_ERROR`. The search controller casts `LogManager.LogLevel.Info` and `.Error` to int. The upload controller uses `LogManager.LogLevel.DEBUG` and `ERROR`, nested inside the manager. That gives three or four vocabularies for one concept. Private copies like the ones here are the most fragile of them, because a renumbering in the log manager would silently shift this file's entries to another level.

I'm going to have `Write` take a single shared `LogLevel` type in the common namespace and reference `SCCmn.LogLevel.ERROR` and `SCCmn.LogLevel.DEBUG` directly. I'll drop the two private constants. I could keep the constants and just fix their values, or point this file at the nested `LogManager.LogLevel` the upload controller already uses. The first keeps the duplication. The second ties callers to the manager class and still lets the search controller cast to int. A top-level enum taken by `Write` makes the compiler reject stray integers. Every controller should use the same level name for the same intent. In DescribeController this is a one-for-one substitution, error for error and debug for debug, so its messages and codes stay exactly as they are.

One edge case needs care. If the log manager filters by comparing levels against a configured threshold, the enum's ordering has to keep error more severe than debug. The enum's values probably need to line up with whatever existing configuration files hold, and I need to check that. The other controllers also change their semantics. Logout and search currently log Start/End at info and will now log them at debug, so with an info threshold those trace lines stop appearing. That is the consistency I want, but it is a visible change in log output.

Beyond this file, I need to update the `Write` overloads. Search and upload call it with and without a code argument, so both forms must accept the new type. I also need to update the logout, search and upload controllers and any other callers of the old level definitions. Then I should check whether `DefineParam.Logging`'s level constants and the nested `LogManager.LogLevel` still have users or can be retired.

A test should pin down the levels. On a forced address-master read failure, DescribeController's `Run` should emit one Start entry at debug, two error entries carrying the failure code, and one End entry at debug. The successful path should produce paired Start/End debug entries. The same pairing should be asserted for logout on both its success and failure paths. A filtering test with an info-level threshold should confirm that error entries pass through and debug entries are dropped.